The DE screens are full of redundant casts such as ((Control)button).Click or (int)400. They do nothing and clutter the code. Event wiring, positioning and focus calls on UltraButton and other controls should read naturally, with no change in behaviour. The aim is easier maintenance of these forms.

Today the constructor wires the back button built by BraneNo.buildJALVOTIXBackButton by casting the UltraButton to Control before attaching cmdJALVOTIXBack_Click and setting its Location. It also casts cmdJALVOTIXSaveandContinue to Control just to read Location.Y. The handler that looks up "cmdJALVOTIXBack" by name does the same before Focus. UltraButton already inherits Click, Location and Focus from Control, so these casts resolve to the same members. They are noise, probably left over from earlier tooling. Dropping them keeps the same calls and is the smallest, clearest fix. Wrapping the members in helpers would add indirection for nothing.

I'll leave the cast inside this.Controls.Add alone, since it is harmless. I'll also keep the explicit UltraButton cast on the Controls lookup, because the indexer returns Control. The same cleanup belongs in the sibling screens: the cmdHelp and save-button wiring, the ControlBase Appearance cast, the Dispose on a looked-up control, and the (int) literals in new Point. Behaviour must not change. A test should check that clicking the back button, or using its context menu, still calls cmdJALVOTIXBack_Click. It should also check that the back button lines up on Y with Save and Continue.